The area renderer in the theme code can only draw a handful of styles: None, the plain shapes, Border and RoundedRectangle. Themes also need linear gradients (Gradient, VerticalGradientTwoColors, DefinedGradientVertical, hsv_v, FourColorShadedGradient), a reflected gradient with the main colour at both ends and the alternate colour in the middle, and a stretched bitmap (DefinedBitmap). At the moment those looks cannot be expressed as renderer styles. It should also be possible to give any of these areas rounded corners by combining RoundedCorners with the style, so themed controls match their designs.

Today `Draw` is a single switch on `m_Style`. It handles None, the basic shapes, Border and RoundedRectangle (through `DrawRoundedRectangle`), and anything else falls through and draws nothing. The helpers I need mostly exist already. There is a method that takes a brush from `GetLinearGradientBrush(rcDest)` and fills the rectangle with it, probably `DrawLinearGradient`. `DrawColorBlend` is also there, and a stretched-image drawer is probably there too. The gap is that the enum lacks the new styles and the switch never routes to these helpers.

Once the new enum members exist, I map the five linear-gradient styles onto the same linear gradient call and `DefinedBitmap` onto the stretched-image call. The reflected gradient gets its own small method. It takes the same linear brush, calls `SetBlendTriangularShape(0.5f)` so the alternate colour peaks in the middle, then fills and disposes the brush.

For rounded corners I could add a rounded twin for every style, but that doubles the switch. I make `RoundedCorners` a bit flag (0x100) instead, which lets it combine with any base style. `Draw` tests that bit first. If it is set, `Draw` hands off to `DrawRoundedCorners`. That method:
- builds a rounded path through `GraphicsHelper.GetRoundedRectanglePath`, which still needs a look to confirm its signature;
- intersects the current clip with the path;
- clears the flag from `m_Style` and calls `Draw` again, so the normal switch paints the base style;
- restores both the style and the saved clip, then disposes the path.

Clearing the flag before the inner call is what prevents endless recursion. For the radius I use `m_nRadius` when it is positive, otherwise half the smaller side of the rectangle. The file writes `System.Drawing.Drawing2D` types out in full today, so a using directive is probably needed for `GraphicsPath` and `CombineMode`.

Tests should cover these cases:
- Each gradient style fills the area instead of drawing nothing.
- With the reflected style, the middle pixel shows the alternate colour and the edges show the main colour.
- Gradient combined with RoundedCorners leaves the corner pixels untouched.
- A zero radius falls back to half the smaller side.
- After drawing, both the `Graphics` clip and `m_Style` are unchanged.